Two lookups in the local proposal database return the wrong rows. The general listing shows ordinary users proposals they have already deleted, which should disappear once deleted. The lookup by email compares against the proposal title rather than the email, so searching for a member's proposals by address finds nothing useful. Ordinary users should see only live, unflagged rows, and the email lookup should match on email.

Today GetAllItemsAsync has two branches. In admin mode it returns every row whose Demo bit is clear, so Synced or Message rows appear, and deleted rows appear too. For ordinary users it filters only on DataFlags equal to Default and never checks IsDeleted, so deleted proposals stay in the list. I am adding the IsDeleted check to the ordinary branch only. I am leaving the admin branch alone on purpose, because message drafts are saved as deleted and only the admin listing shows them. Hiding deleted rows there would make drafts vanish, so the comment needs to explain that. GetItemByEmailAsync has the same body as GetItemByTitleAsync, matching ProposalTitle, and I am changing it to match Email while keeping the Default-flag and not-deleted filters. The sibling data class has the same bug and is being fixed the same way.

Fixing the email lookup means checking its callers. The replace-on-save path in the proposal view passes PostedItem.ProposalTitle into GetItemByEmailAsync and only works because of the bug, so it has to call GetItemByTitleAsync instead. Other callers still need a look to confirm they pass an email. Tests should pin down four things: a deleted Default row is absent for ordinary users, it is still present in admin mode, the email lookup finds a row by its Email and not by its title, and the replace flow still finds the existing row by title.